When two bonus game popups overlap, the earlier one can lose its completion. Once a later popup has started and then been interrupted, the earlier popup sees that interrupt as its own when it closes. It returns without setting Skip, and the requester's wait action is never released. Each popup should react only to its own interrupt, or to disposal, so that earlier popups still finish and release their requester.

OnShowBonusGamePopup creates a new CancellationTokenSource for each popup and stores it in _popupInterruptTokenSource, so BackToLobby cancels only the most recent popup. After the await on popup.Show, though, the method checks the shared field again to decide whether it was interrupted. If another popup was shown meanwhile, that field holds the newer source. The first popup then reads the newer popup's cancellation state. If the newer one was interrupted, the older one returns early and leaves its requester waiting. If the newer one is still live, the check reads false, which is only right by accident.

My fix is to capture the source in a local, popupTokenSource, still assign it to the field so BackToLobby keeps working, and use the local both for the Show token and for the later check. If popupInfo is null, or the popup branch is skipped, the local stays null and the null-conditional check reads false, whereas the field check could read a source left there by an earlier popup. The DisposeToken check does not change. A test should show two popups in sequence and cancel the field (the second popup's source). It should then assert that the first popup, once closed, still reaches the code that sets Skip and releases its wait action, while the second returns early.